Null Domain's special should also execute an enemy whose health lands exactly on the execute threshold after the pulses and detonation. Today its test only covers an enemy left just under the line, and it leans on the survivor's default base damage of 12. Enemies sitting at the threshold should die, and the check should stay valid if the survivor's base stats are retuned.

The Null Domain test relies on the player's default base damage and states the hit as 9 × 40% + 1000% of 12 = 163.2. The "justUnder" enemy starts at 463 of 1000, so it drops to 299.8, just below what is probably a 30% execute line. That never tests the boundary, and every expected number breaks if the survivor's base damage changes. I'll set body.baseDamage to 10 so the total is a clean 9 × 4 + 100 = 136. Then I place an "atThreshold" enemy at 436 of 1000, which lands on exactly 300. It must end up dead, so the execute check has to count equality, not only strictly-below. I'll confirm the production comparison does that.

The weak, boss and champion enemies move to 150 max health so the damage still leaves them low. Bosses and champions must still survive despite being far under the line. The healthy one stays at 500. The boss should end at 150 − 136 = 14, which I'll assert to three decimals. That pins both the damage scaling and the execute exemption. The summon test similarly pins the owner's baseDamage, so the expected values no longer rest on default stats.